The armory preview decides whether module counts should trigger a model redraw by comparing the equipped weapon against a bare index of 7. That number hides its meaning, which is that the special weapons start at Nova. The check should say this by name and stay correct if the weapon numbering changes.

In LateUpdate, ArmoryPreview compares run.FanModules and run.RailModules against its cached counts. It only treats a difference as a change when run.Weapon is 7 or higher. The comment calls these "weapon indices 7 and up", but the real rule is that the special weapons starting at Nova care about modules. ConvoyRun already exposes Nova, and it already reasons with expressions like "supply >= Nova" and "Nova + Sector % 3". So the cleanest fix is to compare against ConvoyRun.Nova rather than add a second local constant that could drift. This is consistent with the other places in the codebase that are replacing literals (3 waves, 18 squad slots, layer 28) with named values.

The behaviour stays identical only if ConvoyRun.Nova equals 7. I'll check its definition before relying on that. I'll also reword the comment so it no longer cites the number. A test should pin down two cases. With a weapon below Nova, a change in module counts alone does not reset `equipped`/`changed`. With Nova or later, it does.